Adding a coefficient whose origin and affected channel match an existing entry should quietly replace the older one. Today the clean-up runs while the collection is raising its change notification, so it can fail as soon as anything else, such as a bound view, also listens to the collection. Replacement should work no matter who is subscribed.

Right now `coefficients` is a plain `ObservableCollection<Coefficient>`. The one-coefficient-per-pair rule lives in `OnCoefficientsCollectionChanged`, which probably removes older entries from inside the `CollectionChanged` event. `ObservableCollection` blocks reentrant changes during that event whenever there is more than one subscriber, so with a second listener attached, an add that collides with an existing pair probably throws instead of replacing. I could try to defer the removal from the handler, but that leaves a window where duplicates are visible to other listeners. Handling it in a private `[Serializable]` subclass that overrides `InsertItem` removes stale entries before the add notification fires, so every path through `Add`/`Insert` is covered.

Inside the override I walk backwards so that removals don't shift the indices still to be visited. When a removed entry sat before the target position, I decrement `index`. I compare references with `x != item` so that re-inserting the same instance doesn't remove itself. `RemoveItem` raises its own Remove notification before the Add, which listeners should handle. The handler stays subscribed; its body still needs a look so it doesn't repeat the removal. Tests should add two same-pair coefficients with an extra subscriber attached and expect no exception, a single entry that is the newer one, and correct placement when inserting after a removed duplicate.